The real-name certification page always submits the card as a mainland ID card, whatever document type the user picks. It should verify with the type the user actually selected. The old, unused certification declarations should also be cleared away so only one certification API remains.

Right now the view model calls CertificationManager2.CertificateAsync with IdDocumentType.MainlandIdCard hard-coded. The card-type picker has no effect on what gets verified, so anyone using another document is checked against the wrong type. The fix at the call site is to pass SelectedCardTypeItem.CardType. I should probably confirm that the selection always has a value before this line runs, or a null item will throw. A test should pin down that the chosen type reaches the call, and that ReturnValue and ErrorCode still drive the success and hint paths.

ICertificationManagerStatic still declares CertificateAsync, GetCertificationStatusAsync and OpenCertificationAsync. CertificateAsync uses a separate CertificationType enum, and all three return IAsyncOperation<ServiceResult>. They look like a parallel path that the view model no longer uses. Keeping them invites confusion between the two enums. I am emptying the interface rather than deleting it, so the Guid-tagged type stays in place. I still need to search for any remaining callers or implementers of those three members before trusting the build.